The shared log buffer in the Kanban helpers is static and used from several threads, but nothing coordinates access to it. When two callers log at the same time, entries can interleave or vanish. A buffer can be read and cleared while another thread is still appending, or flushed to the trace halfway through someone else's message. StringBuilder itself can also be corrupted by concurrent writes. Clearing, reading and the append/flush path should each behave as one indivisible step, as the resource-manager helper is being made to, so trace entries stay intact.

Today `_sbldInfo` is a single static StringBuilder that several static methods touch directly. `LogInfoClear` empties it, resets `hasError` and optionally appends the assembly version. `GetLogInfo` calls ToString and then, by default, `LogInfoClear`. The write method flushes when `!append | finish` holds: it appends `msg`, calls `WriteTrace` with the buffer, clears it and resets `hasError`. If `msg` is not blank and `finish` is false, it then appends `msg` again. Each of these is a sequence of separate operations. A second thread can slip in between the ToString and the Clear and lose its text, or append between the flush and the trailing append. StringBuilder is not thread-safe in any case.

I'm adding a private static readonly lock object and wrapping the full body of each of the three methods in it. I'm not making the buffer per-thread, and I'm not switching to a concurrent collection. Callers rely on one shared buffer that accumulates across calls and is flushed as a single trace entry, so a per-thread buffer would change what ends up in the trace. The resource-manager helper gets the same treatment, which keeps the two consistent. `GetLogInfo` calls `LogInfoClear` while it already holds the lock. That is fine because C# `lock` is re-entrant on the same thread. `WriteTrace` now runs under the lock, so a slow trace sink serializes loggers. I accept that, but I still need to check that `WriteTrace` never calls back into these methods from another thread and waits on it. The resource-manager version also locks the `hasError` accessors. Whether this file's `hasError` needs the same treatment still needs a look.

Tests should start many threads that each write distinct messages with append and then finish. The resulting trace entries should each contain whole `"msg; "` fragments, with nothing lost or duplicated. `GetLogInfo(true)` under concurrent writes should never drop text that was appended before the read.